Toggling a companion from its detail view can put the same companion in two slots. This happens when an empty slot comes before the slot that already holds it. Pressing the button should remove the companion wherever it sits, and only add it to the first empty slot when it is in no slot at all.

The handler walks ICurrentIDs in order. It acts on the first slot that either matches m_config.itemID, which removes the companion, or equals -1, which fills that slot with the companion. Because it stops at whichever comes first, a layout like an empty slot at index 0 and this companion at index 1 fills index 0. The companion then sits in two slots, and the user can never remove it with this button. The simplest fix is to guard the fill branch with a check that the list does not already contain the itemID. The loop then skips empty slots until it reaches the holding slot. The alternative is two passes, one to find and remove and one to fill, but the one added condition is enough.

When the companion is absent, the behaviour does not change. When it is in no slot and no slot is empty, nothing happens, as before. A test should start with an empty slot before the holding slot and check that one press clears the holding slot and leaves the empty slot as -1.